When the start index for user-auth conversion points at the last destination slot, nothing is converted and 0 comes back, even though that slot should be filled. The fill step can also overrun its slot list if more source items match than slots exist.

The guard before the scan compares intStartIndex strictly below destList.Count - 1. So a start index equal to the last valid position skips the whole block. The loop inside, though, already runs index up to destList.Count - 1 inclusive. The comment was even written to describe that off-by-one as the behavior. I'll change the guard to <= so it matches the loop bound, and fix the comment to say nothing is converted only past the last index. The guard then admits exactly the indices the loop would visit. With an empty destList, Count - 1 is -1, so a start index of 0 or more still skips, which is what I want.

The other problem is the fill step. ConvertItem indexes arrayIndex[intConvertCount] with no check, and arrayIndex probably holds only intDestCount collected slot positions. If more source items match Add or Update, that read probably goes past the filled entries or out of range. So I'll leave the fill as soon as intConvertCount reaches intDestCount. Tests should cover a start index at the last slot filling that slot, a start index past the end returning 0, and extra source items being ignored.